Two tests in this suite walk the same path by hand: Carla logs in, opens the group's detail, picks Beto's row and waits for his rounds page (PoolsGroupLJ). One checks the open round and a finished round. The other checks a finished round's result. The copies have already drifted: one waits for "detail: HomePoolsGroup" and the other for "[0] Amigos". I want that path written once, so the tests read as their scenarios and stay in step when the navigation changes.

Today See_another_members_picks_for_the_open_round_and_a_finished_rounds_result calls LogInAsCarla, taps slBelbenixGroup, waits for "detail: HomePoolsGroup", takes a few more steps, waits for "Beto", picks item lvPeolpePoints 0 and waits for the page PoolsGroupLJ. The later test spells out nearly the same steps after seeding Beto's round 17 picks into app.Store.GroupPicks. It waits for "[0] Amigos" and selects item lvListGroups 0 on the way. I will move the first test's sequence into a static helper next to LogInAsCarla that takes the AppHarness, and have both tests call it. I keep the steps inside the test class rather than making them a harness method, because they are specific to Carla, Beto and this group. The harness keeps only generic actions, like the details-toggle check that is going there in the same sweep.

One behaviour shifts. The second test will wait for "detail: HomePoolsGroup" in place of "[0] Amigos", and will use whatever the first test's sequence does between that wait and "Beto". I need to check that the first test's wait still holds when the group list has just been populated in the second setup. Probably it does, because the page is the same. Each test's setup stays ahead of the call: GroupWithPicks in the first, and the seeding under the store lock in the second. The assertions after the navigation do not change. Each test must still reach PoolsGroupLJ and then open its own round: item lvListGroupJornadas 1 in the first, 0 in the second.